On Mono, the selected-character count shown in the memo window (the "文字" message) is too high whenever the selection spans a line break: each CRLF adds more than two to the count. The count should match the selected text's actual length on every runtime. A character outside the BMP still counts as 2.

Right now the handler formats MemoBox.SelectionLength with "#,0" and appends " 文字". It shows the result through InfoMsgOut and records it in the input history with TextHistoryControl. SelectionLength counts UTF-16 units, which is why a non-BMP character counts as 2. Under Mono, though, SelectionLength treats a selected CRLF as more than two. So any selection that crosses lines reports an inflated number.

The simplest consistent source is MemoBox.SelectedText.Length. It is a plain .NET string length, so it counts each UTF-16 unit once, CRLF as exactly two and a surrogate pair as two. It should give the same result on .NET and Mono. I'll update the comment to say why the code avoids SelectionLength. The formatting, the message, and the history call stay as they are. Anywhere else in the project that reads SelectionLength for a count probably needs the same look. A test should select a multi-line block on Mono and compare the displayed count with the string length. It should also confirm that a surrogate pair still counts as 2 and an empty selection shows 0.